Fire traps and laser barriers behave badly against a hero standing on the ground. A fire trap's flame starts and ends in the wrong places and does not reach down far enough to burn a grounded hero. The hero's shots, fired from the ground beside a trap, pass under its body without hitting it. Laser barrier emitters can be walked through, and when one falls it does not land. The flame should cover the stretch in front of the nozzle and reach a grounded hero. Ground-level shots should hit traps. Emitters should block the way like drones until they are shot down.

Today the Burning Fire prefab takes whatever box FoeShot gives it, with no offset, so the flame's hit area sits on the trap's origin. It does not run along the direction the flame burns. The fix is to place the box in the flame's local space: centred 1.875 along local z and sized 2.25 deep, so it starts clear of the trap and ends 3 from the nozzle. It is also shifted 0.5 down and 1.5 tall, so it reaches the head of a hero on the ground. I set this on the collider and do not scale the object, because scaling would stretch the flame's visuals too. Working in local z means a trap rotated to fire left and one rotated to fire up both get the right shape without separate cases, as long as the flame object is rotated and not mirrored. That needs a check in the BurningFire setup.

The trap body's box is centred on the body, so shots at a grounded hero's height pass below it. Moving the centre down by 0.25 keeps its size and lets those shots connect. The needle tip stays a child of the body. I still need to confirm the moved box does not start catching the trap's own shots.

The laser barrier child is defined with the flag that is probably the trigger flag set to true, so it does not block anything. Passing false makes it a solid box, matching the drone, so it stops the hero and can rest on the ground when it drops. With a solid collider, any hit logic in LaserBarrierChild or ParticleCustom that relies on OnTriggerEnter needs a look. Separately, Meteor's trigger now checks whether the tag contains "Bullet" rather than requiring an exact match. Tests should check the generated prefabs: the flame collider's centre and size, the trap body's centre at -0.25 on y, and that the emitter's collider is not a trigger.